Creating a new site writes rows into several tables one after another: site, ayar and user, followed by an update that sets up a default admin user. If any step fails partway, earlier rows stay behind, leaving a half-created site. The shared connection can also stay open after an exception, which breaks later database work in the app. Two placeholders in the insert statements never get a value: the takyit column on site and tildeger on user. Site creation should be all-or-nothing, the connection should always be closed, and every placeholder should be filled.

Today the site-creation block opens `con` and runs six steps on it. It inserts into `site`, reads back the highest SITEID into `yeni_id`, inserts a row into `ayar` for that id, and inserts a bare row into `user`. It then reads back that user's USERID into `site_lisansno` and updates the user into the default admin account. `con.Close()` is only reached if every one of those statements succeeds. An exception anywhere in between, for example from the reader or a constraint, leaves the connection open. Because `con` is shared, the next `con.Open()` elsewhere will probably throw. The database also keeps whatever rows were already written, such as a site with no `ayar` row or a user row that never became the admin.

Two of the statements also refer to parameters that nothing binds. The site insert names `@takyit` in its VALUES list, and the user insert names `@tildeger`, but neither gets `AddWithValue`. Depending on the provider, that either fails or quietly stores something I didn't choose. I'd rather state it: both get an empty string, which matches how the column is left blank on creation.

To fix the partial writes, I want one transaction around the whole sequence. SQLite has a single transaction per connection, so the commands built on `con` should run inside the transaction opened with `BeginTransaction`. I'll still check that the provider doesn't require the transaction to be set on each command. Commit happens only after the final update. If anything throws, the `using` disposes the uncommitted transaction and rolls it back. I considered a catch that deletes leftover rows by `yeni_id`, but that fails when the failure happens before the id is known, and the rollback already gives the clean result.

For the connection, a try/finally around the transaction with `con.Close()` in the finally guarantees closing on every path. The rest of the project is getting the same open/try/finally-close treatment. I'm not adding a catch here, so errors still reach whatever handling the caller already has, and the messages the user sees should not change.

Inside the transaction, the read-back queries still work. The `SELECT SITEID ... ORDER BY SITEID DESC LIMIT 1` sees the row this connection just inserted. The USERID lookup, which filters on both the max USERID and `@siteid`, sees the new user row too. I'm keeping those queries as they are, along with the values written, the date format strings and the admin update text. The only behaviour changes are atomicity, guaranteed closing and the two bound parameters. The `siteid` command objects and the readers keep their current shape, with readers in `using` blocks so each closes before the next command runs.

A test should cover three cases. On success, it should confirm that one site row, one `ayar` row and one admin user row exist for the new id, with takyit and tildeger stored as empty strings, and that `con` ends up closed. It should also force a failure after the site insert, for instance by making the `ayar` insert fail, and confirm that no new site, ayar or user row remains and the connection is closed. Finally, it should check that a second creation attempt right after that failure can open the connection and succeed.